The test host's spawned creatures aren't registered with the scene under their prefab name, so code that looks a creature's prefab up by name hash finds nothing. Upcoming companion growth tests need that lookup to work. Also, asking the host for a creature that has died quietly returns null and fails later with a confusing error.

The host's spawn helper builds a bare GameObject named after the prefab, puts it on the character layer and adds a ZNetView. It never tells ZNetScene.instance that such a prefab exists, so ZNetScene.instance.GetPrefab(prefab.GetStableHashCode()) returns null. The new growth tests probably reach code that resolves a creature's prefab that way, perhaps for base stats. I will register a bare, inactive GameObject of that name under the hash, and only when none is registered yet, so repeated spawns or real prefabs are not overwritten. An inactive object is enough to stand for the prefab without running any of its own behaviour.

At(n) casts Player or indexes Creatures and hands back whatever is there, including a destroyed creature. I will make it throw ArgumentException naming the index, using Unity's null check so destroyed objects count as gone. This probably needs System imported, which I should check. The butcher test asserts that a creature is null or dead, so it has to read host.Creatures[b - 1] directly instead of calling At. The tests should cover prefab lookup by hash after a spawn and a clear error when At is asked for a creature that no longer exists.